Two things misbehave today. First, when the settings file holds a temperature, output or parameter table of the wrong size, loading appends a full default set on top of the rows already read instead of replacing them. The new rows also get no IDs, so lookups by ID fail. Second, the file diagnostics are unreliable. Setting Active to false does not stop logging. The "Diagnose Started" message can be lost. Concurrent reports can corrupt the message queue. And in cultures whose short date contains slashes, the daily log file lands outside the diagnostics directory.

When the settings are loaded, a Temperatures or DigiOut table whose row count is not exactly 16, or a Parameter table that does not hold 551 rows, goes through a fill loop. The loop adds new rows but never removes the ones read from the file, so a partial file ends up with its old rows plus a full default set. The loop then writes Name and Value through Rows[x], which only addresses the new row if the table started empty. With leftovers, it overwrites the old rows and leaves the last appended ones blank. None of the new rows gets an ID, yet the rest of the code looks rows up by ID. I will clear each table before filling it and set ID to x alongside Name and Value. Clearing also makes the Rows[x] indexing correct. I am choosing a full reset over patching in the missing indices because a wrong-sized table cannot be trusted row by row.

For the diagnostics, Start creates the thread and immediately calls ReportInfo("Diagnose Started"). However, running is only set inside Execute, and the Report methods return early while running is false. The first message is therefore dropped whenever the thread has not been scheduled yet. I will set running to true before starting the thread. Execute setting it again does no harm.

The Active setter calls Start on any change of value, including a change to false, so nothing ever stops the thread through this property. I will branch on the value: Start for true, Stop for false. I still need to check that Stop leaves both active and running false. A report sent after switching off must be dropped, and Active must read false afterwards.

Execute drains FMessageQueue by reading index 0 and calling RemoveAt(0) without the lock that the Report methods hold while adding. A concurrent Add and RemoveAt on the same list can lose or duplicate entries. I will take the same lock, lock(this), around the read and the removal only. The file write and the Report call stay outside it, so producers are not blocked on disk I/O. The Count check in the while loop stays outside the lock. That should be fine as long as this thread is the only one that removes entries, because the count can then only grow between the check and the removal. That assumption is probably true, but it is worth confirming.

DiagFile builds the file name from now.ToShortDateString(). In a culture such as en-US the result contains slashes, which turn the name into a path into subdirectories of diagDir that likely do not exist. I will replace '/' with '.', which keeps one file per day directly in diagDir. Other separator characters are not handled, and slashes are the case that actually comes up. The comment on ReportError should then say that messages are dropped while not running, not before the thread sets running.

The tests should pin down the following. A settings file with two temperature rows and one DigiOut and one Parameter row loads back as 16, 16 and 551 rows. Finding ID 15 returns T15 and Ausgang 15, and parameter 550 reads 0. For diagnostics, several threads each reporting thousands of errors while Active is true must yield exactly that many lines in the file. Active must be false after being set false, and a later report must not appear. Under en-US, DiagFile must equal diagDir plus a backslash, then Diag_ and the date written as M.d.yyyy.